The main manager window's code has names that mislead readers. The field that holds the database server's data source is called activeMenuName, and its comment also says "active menu name". It is passed to the Help About dialog as if it were a menu name. The shared layout helper is spelled GetLaytoutSettings. Local names such as _sqlAccessManager, context, _properties and _cControl say little about what they hold. I want names that match their contents, with no change in behaviour, so the form code is easier to follow and maintain.

Today, when the database connection is set up, the form sets the status bar's DB panel from the connection builder. It stores connectionBuilder.DataSource in a field called activeMenuName and InitialCatalog in databaseName. The HelpAbout case then passes activeMenuName, databaseName and the application title to ApplicationHelper.HelpAbout. The value is the server name, but the field name and its comment say it is a menu name. Anyone tracing the About dialog would look in the wrong place. I'll rename the field to serverName, update its doc comment to "database server name", and change both uses.

The layout helper in the common settings code is misspelled as GetLaytoutSettings. I'll rename it to GetLayoutSettings at its definition and at the call in the form's load path, next to RestoreLocationSize. Any other callers still need a search, because a rename that misses one will not compile. In SyncTimeCard, the local _sqlAccessManager holds the ContextAccessManagerRms cast from the DesktopContext and is only used for UserID. I'll call it cashierAccess. In the companion files, the tree click handler's context becomes node, _properties becomes _addToExisting, _cControl becomes _container, and the pNodes parameter becomes pTree because it is an UltraTree. I'll rename rather than restructure anything, so the redundant re-read of AddToExisting and the exception handling stay exactly as they are.

All of these changes are names only, so behaviour should be identical. The check is that the solution builds with every reference updated. A useful test is that Help About still receives the connection's DataSource as its first argument, and that saved layout values still restore the explorer bar.